The card-wise amount window in the core transaction UI, and several sibling windows, no longer compile against the current shared libraries. The service enumeration and grid column types these windows use have been renamed. Here the window still asks for a core-transactions service type and a two-decimal numeric column type with a "Number" data type, none of which match the current names. The goal is for the window to build again and to keep the same behaviour. It should still load card-wise movements for the open session and show read-only totals for card amount and difference, with an editable entered amount.

This window builds three grid columns: CardAmount, Amount and DiffAmount. Each is 150 wide and centre-aligned with totals shown. CardAmount and DiffAmount are read-only and Amount is editable. All three declare their column type as GridColumnType.Numeric2_1 and their data type as ColumnDataType.Number. After the grid is set up, the window calls Connection.CallServeRequest with ServiceType.CoreTransactionsService and GetMovementsInCardWise. The arguments are the EOD type, user, outlet, counter, open transaction id, code and voucher type. A non-null ReturnData is cast to a List of CardWiseAmount.

The other windows in this namespace are being moved to shorter service type names. ServiceType.CoreTransaction replaces CoreTransactions and CoreTransService, and CoreMaster and Transaction replace their longer forms. The void window uses POS instead of PosTransaction. So the cause here is naming drift against the shared enums, not a logic fault. I will switch this call to ServiceType.CoreTransaction and use GridColumnType.Numeric with ColumnDataType.Numeric. I am not adding aliases or keeping the old names alive in the enums. Every caller is being brought in line instead, so the enums keep one spelling per member.

The argument order for GetMovementsInCardWise must not change, because the comment ties it to what the service expects. I change only the enum member. One open question is whether plain Numeric formats to the same decimal places that Numeric2_1 did. That still needs a look in the control library, because a change there would alter how the totals appear. A test should check three things. The window builds. It fetches card-wise rows for a known open session. The three columns show and total the same values as before, with only Amount editable.